The hosted-form response parser is hard to read. It uses cryptic local names: ccpirrb holds the payment profile id, docRN holds the document reference number, and Type holds the token, which clashes with the separate "Type" field. It also stores the result in a temporary variable only to return it on the next line. This is part of a wider naming cleanup across the credit-card processing code. I want the parser renamed and tidied so the next reader can follow it easily, with the output unchanged.

Parse decodes the URL-token input and parses it as JSON. It takes the "Token" field and splits it on '-'. The second and third pieces are joined with '~' into what is really the payment profile id. Type, Amount, DocType, DocRefNbr and TranUID are read separately. The result is a TranID built from the fourth token piece followed by those values, joined with dashes. The logic is fine. The names are the problem: "Type" names the token and sits next to cType, which holds the real "Type" field, and "ccpirrb" and "docRN" say nothing.

I'll rename them to token, paymentProfileId and docRefNbr, which match the JSON keys and the PaymentProfileID naming used elsewhere. I'll also return the HostedFormResponse directly. The code also re-parses the decoded input for every field, and parsing once would be cleaner. But that changes the code's shape beyond a rename, so I'm leaving it. The same goes for the missing null handling on DocType, DocRefNbr and TranUID, and for the token having to contain at least four dash-separated pieces. Those behaviours stay exactly as they are.

The sibling files get the same kind of cleanup: graph, customer, merchantId, parts, inquiry and isIxdeVoCenter. The duplicated Replace in the authorize path also goes. A test should feed an encoded JSON payload with a four-part token and check that TranID comes out byte-for-byte as before. That includes the '~'-joined profile id and the field order.